Several report queries in this data-access code build SQL from pieces held in local variables with meaningless numbered names (sqlQuery1, sqlQuery2, sqlQuery3). To see what each piece is for, a reader has to trace it down to its alias, such as TOTOPBAL, TOTDRCR or LedgBalance. That makes these long, string-built queries harder to review and maintain. Give those intermediate variables names that say what each subquery computes: opening balances, debit/credit movements, ledger balances. The generated SQL and the report results must stay exactly the same.

Three methods here assemble their SQL from fragments. The first pairs an opening-balance subquery, aliased TOTOPBAL and built with the AcOpBal function for each Account row, with a voucher-level debit/credit subquery aliased TOTDRCR. The two are joined with a LEFT OUTER JOIN on AcmastId. The second builds a grouped AcSubSum subquery aliased LedgBalance and joins AcSub and AcSubK to it. The third again pairs a TOTOPBAL subquery, this time also computing OPCR and OPDr, with a TOTDRCR subquery that sums AcSum by date and month. The fragments are held in sqlQuery1, sqlQuery2 and sqlQuery3, and the final statement goes into sqlQuery.

The problem is readability only. The numbers carry no meaning, and "2" and "3" even point to different shapes of data in different methods. So I plan to rename each fragment after what it produces. The TOTOPBAL fragments become openingBalanceQuery, the TOTDRCR fragments become drCrQuery, and the LedgBalance fragment becomes ledgerBalanceQuery. I'll use the same names for the same role in both methods that have that pairing, so a reader who learns one method can read the other. I'll leave the final sqlQuery as it is, since it really is "the query" that gets executed.

I considered going further. I could pull each fragment into its own helper method, or move to a query builder, because the code clearly repeats the opening-balance and debit/credit pattern. But that would change how the strings are put together. It would also widen the review to the string concatenation, the conditional appends for strLocID and strSecID, and the includecash filter. A rename keeps the resulting SQL exactly the same, so the risk is close to nil. Restructuring can come later as a separate step if it's wanted.

The main thing to get right is completeness inside each method. In the third method the fragments are not built in one expression. openingBalanceQuery gets a conditional cash-exclusion clause and then its closing alias through +=. drCrQuery gets location and section filters and then its GROUP BY tail. Every one of those appends has to use the new name. These are locals, so any missed spot means the code won't compile rather than quietly doing something different, which is reassuring. I also have to update the place where each fragment is spliced into the outer statement, including the " FROM " + ledgerBalanceQuery line in the second method. The SQL aliases TOTOPBAL, TOTDRCR and LedgBalance stay as they are. The outer SELECT, ON and ORDER BY clauses refer to them, so touching them would break the queries.

Nothing outside these methods should need to change, because the variables are method-scoped and the method signatures stay the same. I'll still do a quick search for the old names in this file, just to confirm there are no leftovers or comments that mention them.

To check it, the key property is that each method passes exactly the same SQL text to the database as before. A useful check is to capture the final sqlQuery string for a fixed set of inputs before and after the rename and compare them character for character. The inputs should include strLocID and strSecID both set to "#ALL" and set to specific values, and includecash both true and false. On top of that, running the affected ledger and balance reports over a known date range should give the same rows, in the same order, as before.